Saving a refusal (jjcx) or deferral (yqcx) blood-collection record does not stop duplicates. A child can collect several active refusal records or several deferral records. A child who already refused can also be given a deferral. The duplicate checks run but never catch an existing record for the child, and the "already refused, cannot defer" rule never fires when adding a deferral. The save should reject a second active refusal, a second active deferral, and any deferral for a child with an active refusal on record. Each rejection should return its existing message.

Both save paths run a duplicate check against sj_xsesc_cxk before saving. That check filters on zt=0, the etid, and jjcx=1 or yqcx=1. It also filters on the xkid that was just generated for the new record. On add, that id cannot belong to an existing row, so the query only finds a row if the same id already exists, which in practice means never. In the deferral path the refusal guard tests _modelSjxsesccxk.jjcx on the incoming model. The add path sets that flag to false, so the "该儿童已拒绝采血,不能延期采血" branch is never taken, and a child with a refusal on file can be deferred.

The fix is to drop the xkid condition, so both duplicate checks look for any active row for that etid with the matching flag. For the refusal guard, checking the model flag is the wrong question. What matters is whether the database already holds a refusal for the child. So I query sj_xsesc_cxk for zt=0, the etid and jjcx=1, and for this new query I use a @etid parameter. If it returns a row, the refusal message wins. Otherwise the yqcx duplicate check runs. Earlier validation messages, such as "延期采血日期不能为空", stay set unless one of these queries finds a row. That is the existing behaviour, and I keep it.

One edge case still needs a look: whether the edit path also goes through these checks. If it does, a record being edited would match itself, so edit should probably exclude its own xkid. A test should cover four cases. Saving a refusal and then a deferral for the same child returns the refusal message. A first deferral for another child returns 200. A second deferral for that child returns "已有延期采血记录存在！". Only one yqcx row ends up stored across both children.